On the two-player local selection screen, each player needs their own column. It should show their character, which controller they hold, and a panel for colour, skin and hat that only their controller drives. It also needs a button to confirm or un-confirm being ready. Today that per-side column is missing. It matters because each player has to dress their character independently, with the matching fields saved for player one or player two. Once a player is ready, their choices must stay put. On short windows the ready button must still fit on screen.

The screen already keeps, per side, a controller in `_mandos`, a navigator in `_navegadores`, a ready flag in `_listo` and a customisation panel in `_pintas`. It also has `ChipDeMando`, which draws the clickable box showing which device a side uses. What is missing is the routine that ties these together for one side at a given horizontal centre. I plan to call that routine twice, once per player. It draws the "JUGADOR 1" or "JUGADOR 2" title in the character's tone, then the showcase with `Ui.Vitrina`, scaled by `Ui.ZoomQueEntra`, then the chip, the panel and the ready button underneath.

The character fields are split on `Juego` as `Color`/`Skin`/`Sombrero` and `Color2`/`Skin2`/`Sombrero2`. So I read the right trio by `quien`, pass it by ref into `pinta.Correr`, and write it back to the same trio. The panel is built by whoever owns it, so I give it that side's navigator and say whether it is the keyboard. A trap is that `ChipDeMando` can swap devices between sides. If I keep the controller and navigator I read at the top, the rest of this frame would be driven by a stale device. So after the chip I read `mando`, `nav` and the keyboard check again.

Being ready should freeze the panel rather than hide it. When `listo` is set I pass a null navigator and turn off mouse input, so it is only drawn. Vertical space is the other edge case. The button sits right under the panel, so on short windows I shrink the panel cells. I do that by computing `LadoMaximo` from the room left below the chip and clamping it between 24 and 52. The button width uses the smaller of 460 and 44% of the window, so the two columns do not overlap.

Toggling ready comes from three sources: a click on the button, the panel reporting 3 from `Correr`, or the side's navigator confirming. The risk is a single press counting twice, once inside the panel and once as a ready toggle. So a navigator confirm only counts when `pinta.TomoConfirmar` is false. A test should pin down several things. One press toggles ready exactly once. Un-readying gives control back to the panel. Each side's choices land on their own `Juego` fields. After a device swap in the chip, the panel follows the new device in the same frame.